The robot package import debug command and the script selection dialogue use a bare `FileBrowser.Instance` reference. That name is ambiguous or fails to resolve against the Crosstales file browser once other `FileBrowser` types are in scope. The file pickers need to keep building and opening package and script files as they do now.

`ImportRobotPackageDebug` calls `FileBrowser.Instance.OpenSingleFile` with the packages directory and the package extension, then reads `CurrentOpenFiles`. It passes the first path to `ImportPackage` when the array is non-null and non-empty. The script selection dialogue does the same with the scripts directory and the scripting runtime's extension. Both rely on `FileBrowser` resolving through a using directive. Probably another `FileBrowser` type is now reachable, or the Crosstales using is going away, so the unqualified name is ambiguous or points to the wrong class. Fully qualifying it as `Crosstales.FB.FileBrowser` fixes that at each call site. An alias or a using change would affect the whole file, so I prefer qualifying at the call site.

I qualify both the `OpenSingleFile` call and the `CurrentOpenFiles` read. If I changed only one, the open call and the result read could go to different types. Argument lists, the null and length guard, and the callbacks stay as they are. Other call sites of the unqualified name across the project still need a search. The test is that the project compiles and both dialogs still return the chosen file path.